The local holding the EM_FORMATRANGE wParam is named samoIzch, which reads like "self-calculation" and says nothing about what the value does. That makes the 0/1 meaning easy to misread. It should read plainly as "render or not", with no change in behaviour.

Right now the method computes an int from samoIzchislenie: 0 when only measuring, 1 when rendering to the device. It stores it in samoIzch and passes it as wParam to SendMessage with EM_FORMATRANGE. The name echoes the boolean it comes from, but the boolean means "measure only" and the int means the opposite. Anyone reading the SendMessage call has to look back at the ternary to know which way it goes. The comments already say wParam 1 renders onto hdc, so the name should say "render" too.

I'm only renaming the local to render and keeping the same ternary and values. Inverting or renaming samoIzchislenie would touch the method signature and its callers, which is more than this needs. The variable is used only in the SendMessage call, so nothing else changes. Behaviour stays identical, and that includes the unfreed-memory-on-throw path the comment mentions. The existing measure and print tests should pass unchanged.